The evaluation board plugin finder never returns any boards, even when a plugin assembly has a class implementing IEvalBoardInterface with a constructor that takes the IHardwareDevice. Those boards should be found and created for the connected pattern generator; otherwise no evaluation board can be used.

The finder walks each type in a plugin assembly and keeps it only when type.BaseType equals typeof(IEvalBoardInterface). BaseType only ever gives a class's base class, never an interface it implements, so that check is never true for a real board class. Every candidate is dropped and the result is always empty. I'll change the test to typeof(IEvalBoardInterface).IsAssignableFrom(type). That covers direct implementers and classes that inherit from another board, which an exact base-type comparison could never do.

The broader check lets more types reach Activator.CreateInstance. A board subclass with only a parameterless constructor throws MissingMethodException, which is already caught and skipped, so the other types still load. Abstract board classes probably need a look, to see whether the existing catches cover them. A test should build a small plugin assembly with three types. The first implements the interface and takes the device; it must be returned and built with that device. The second derives from it but has no device constructor, and the third has a device constructor but does not implement the interface. Both of those must be skipped.